In the console window, typing a session command and pressing Enter works once, but a second command typed straight after it does not run as typed. Under Mono the multiline command box keeps a line feed from the Enter, so the next command starts with a stray newline. A user should be able to type commands one after another, each ended with Enter, and have every one run, echo to the console, be saved in the session file, and leave the box empty. Enter in an empty box should also leave it empty. This matters because entering commands in sequence is the normal way to use the console.

The `CommandTextBox_KeyPress` handler in `frmCmd` reacts to Enter by running the box's text and clearing it after the call returns. It never sets `e.Handled`, though. In a multiline box the control then inserts its own newline once the handler has finished, and under Mono that is a lone LF. After the clear, that LF is probably what stays in the box and ends up at the front of whatever the user types next. The fix on the form side is to mark Enter as handled so the box never inserts anything for it.

The current test `TypeCommand` could never have caught this. It sets `box.Text` directly and calls `OnKeyPress` through reflection. That raises the event but skips the control's own handling, where unhandled characters get inserted. I need the test to go through the same path a real key does, so I'll send each character, and then a carriage return, as a WM_CHAR (&H102) message to the TextBox's `WndProc`. There, Mono's box runs the KeyPress handler and inserts whatever is left unhandled. Sending keyboard input at the OS level would be closer still, but it is fragile in a test run. Calling `WndProc` directly keeps things deterministic and still covers the insertion step.

The test should type three commands in a row: create `box1`, move it by 1 along x, then create `box2`. After each one it checks that there are no errors, that the box is empty, and that the command shows up in the console output after the mark. Next it presses Enter with an empty box and checks that the box stays empty, which covers the handler's early exit. At the end it checks that `box2` exists and that `box1`'s `Xmin` is 1.0, which proves the move really ran rather than being ignored. It also checks that the session file contains every command.

Typing now goes through the real insertion path, so any text left in the box leaks into the next test's typing. The demo-mode test further down probably leaves text behind when its session call is refused, so its `Finally` block should reset `CommandTextBox.Text` to empty along with the other state it already restores.